The event plumbing for BeginTransact and CompleteTransact keeps its backing delegates in fields named just `c` and `d`. The names say nothing, so the dispatch and unsubscribe code is hard to read and easy to mix up. The fields should have descriptive names, and behaviour should not change.

Right now the BeginTransact and CompleteTransact events have custom add/remove accessors. Each accessor combines the handler into a private TransactEventHandler field, `c` or `d`, under `_beginTransEventCountMutex` or `_completeTransEventCountMutex`. The same fields are read and changed elsewhere. OnBeginTransact, OnCompleteTransact and AnsyOnBeginTransact null-check them and call GetInvocationList. Several cleanup paths also subtract a failing handler under the same lock and decrement the event counts. The only thing telling a reader that `c` means begin and `d` means complete is a comment, which invites mistakes.

I'm renaming the two fields to `_beginTransact` and `_completeTransact`, which matches the underscore style of the neighbouring fields, and trimming the doc comment. This is a pure rename, so the semantics stay the same. Every use has to move with it: the accessors, each null check and GetInvocationList call, and each `-= handler` removal, both in the dispatch methods and in the code that comes before them. The locks and counter handling stay exactly as they are. A missed reference would fail to compile, or could bind to some other `c`/`d`, so I'll search the whole class for any leftovers. No new test is needed. Existing subscribe, fire and unsubscribe behaviour should simply still pass.